On a resident's order, the menu item Transfer Inventory opens its dialog, but the Transfer and Cancel buttons sit under the dialog's bottom edge. The user cannot see them, so they cannot transfer inventory from there or back out with a click. The dialog should show both buttons whole inside its content area, whatever height the title bar and padding take up. The test that walks through the resident's order should cover this, so the buttons cannot slip out of view again.

The InventoryTransfer dialog sets a fixed ClientSize of 448 by 178. The dialog draws its own title bar and has padding, and both probably live inside the client area. That leaves contentPanel with less height than its controls need, and btnTransfer and btnCancel end up below the visible bottom. I plan to keep the 448 width. The height becomes the 144 the content needs, plus TitleBar.Height, plus Padding.Vertical. The dialog then grows with its chrome and stays correct if the title bar height or padding changes.

The other fix would be to move or shrink the buttons. That only fits the current chrome size and would break again as soon as it changes. I still need to check that TitleBar and Padding already hold their final values when this line runs in InitializeComponent. If TitleBar is created or sized later, the sum would be wrong. Other dialogs built on the same base probably have the same bug, and they are worth a look.

For the test, I extend the existing order walk-through. It already saves the tracked order with its form. After that point, it clicks mnuTransferInventory on the edit screen and finds the single open InventoryTransfer form. It pumps messages so layout runs, then reads contentPanel. For both btnTransfer and btnCancel, it asserts that the panel's ClientRectangle contains the button's Bounds. The failure message includes both rectangles so a regression is easy to read. The test then closes the dialog so the later Approve and Receive Meds steps run as before. I also add a line to the summary comment to describe the new check.